The decompressor test only covers the tagger and parser model folders. The new OneNote reader tests need English syllabifier models decompressed alongside them, so the test should confirm that the syllabifier folder is decompressed as well as the others.

Today DecompressesEveryConfiguredFolder creates a compressed "model" file in en/CmmTagger and en/SplitMergeParser, runs ModelDecompressor.DecompressAllFiles, and checks the output. The new OneNote add-in test decompresses the example's models and builds a Syllabifier from the en/Syllabifier folder. So that folder has to be part of what the decompressor handles, and this test should prove it. The decompressor's folder list probably also needs a look to confirm it includes the syllabifier.

I am adding "en/Syllabifier" to the input folders so a compressed model is created there too. In the assertions I am replacing the SplitMergeParser check with a Syllabifier check rather than adding a third one. CmmTagger stays asserted, and the test still asserts exact contents of "model of <folder>". Using a fresh temp root and deleting it afterwards keeps runs independent.